The bulk-sort DSA settings tree has no headings for the Royal Mail weight settings, the mailing-house settings or the Mailmark options. Users have no way to view or edit them from the tree the way they can for "Royal Mail" or "Mailing". The tree should gain "Weights", "Mailing house" and "Mailmark" headings. Clicking one should open the matching form, and pressing OK should write the edited values back into the job's options. The Mailmark heading should appear only when Mailmark is allowed, and that is toggled by a Mailmark checkbox in the SwiftSort sortation tab.

Today ucBulkSort builds its tree with one heading per form: General, Royal Mail, and "Mailing" when CommonRoyalMail is non-null. Weight, MailingReference, MailHouseDirectory, UseFutureTable and the job's Mailmark are not reachable at all. My plan is to add the fmWeights, fmMailingHouse and fmMailmarkOptions fields beside the existing forms and register them through the same AddHeading mechanism. That way clicking a heading and writing back on OK behave like the existing headings, with no separate dialog path.

There are edge cases. common.Weight may be null, so the tree shows a fresh Weight rather than throwing. Mailmark settings come from the mailmark already handed in with a loaded job, or otherwise from getMailmarkForDSA. That heading is gated on allowMailmark. The Mailmark form needs the INI path for supply chain IDs, so a MailmarkIniPath property has to be threaded through ucMailmarkOptions and the form to the SCIDs control. Form1 sets that path to Mailmark.ini beside the program and reruns ShowSortation when its new checkbox changes.

I want tests that drive the real control. Each test hosts ucBulkSort with AllowMailmark on and a RoyalMailForDsa, clicks the heading by its text, answers the dialog and presses its AcceptButton. It then asserts that the value landed in the options: 95 into WeightForFixed, "MH-1" into MailingReference, and "Owner1" into RoyalMail.Mailmark.Owner. The Form1 test should check that the Mailmark heading is absent until the checkbox is ticked.